When a line's destination warehouse is changed and no line exists yet for that article at the new destination, the line gets a fresh movement header, and that header comes out wrong. On an Entrada form it is recorded as a "Salida", and for every form it loses the origin warehouse that the previous header had. The rebuilt header should match the form type (Movimiento, Entrada, or Salida for anything else) and keep the original origin warehouse, so that the stored movement reflects what the user entered.

In this branch the code checks whether `art.inv_movimiento_articulo` is used only by this one line in `listaArtMov`. If it is, it detaches the old header through `_ctrlMovArt.DetachOneEnc`. It then builds `enc` with the classification, user, timestamp, store and the new destination `IDn`. Only `TiposMovimiento.Movimiento` gets its own description and type. Every other form, Entrada included, falls into the else branch and is labelled "Salida" with the Salida type id. The origin warehouse is never set on the new header, so `mar_bodega_origen_idt` is lost.

For the type, I'll keep the existing if/else and make the else branch choose between Entrada and Salida based on `IdForm`. That way any other form still defaults to Salida as it does today. For the origin, the value has to be read from `art.inv_movimiento_articulo.mar_bodega_origen_idt` before the detach call. After detaching, the old header may no longer be reliable to read. Later in the method `art` probably ends up pointing at the new header, and that still needs a look. So I capture it into a local `Guid? origen` right before the count check and assign it to `enc.mar_bodega_origen_idt`. Keeping it nullable covers Entrada headers, which may have no origin. I also need to update the comment that currently says Entrada gets a Salida header.

A test should cover three cases. First, an Entrada form changing destination yields a header with the Entrada type and "Entrada" description. Second, a Movimiento form keeps its origin warehouse after the change, both when the old header is detached and when it is shared with other lines. Third, another form type still produces Salida.